The UI test helper that answers native file dialogs fills in the file name and presses Save, Open or OK the moment a matching dialog appears. This is sometimes too early and makes the tests flaky. It also still writes leftover debug output to a hard-coded temp path whenever a dialog has no name box. The helper should answer reliably, and the stray debug output should go.

Right now a 100 ms System.Windows.Forms.Timer walks the visible non-Selronex forms. For each one it looks for a Save, Open or OK button and for an editable ComboBox. As soon as both turn up on one tick, it sets Name.Text to FilePath and queues Accept.PerformClick through BeginInvoke. A freshly opened common dialog is probably still laying itself out at that point, so the text or the click can get lost. I'll add a Seen counter next to Clicked and Idle. Each tick that finds an answerable dialog increments it, and the handler returns until it reaches 4, then resets it to zero and answers. That waits about four ticks without blocking the UI thread, which a Sleep inside the handler would do. I'm also dropping the Else branch that appends to /tmp/h9/dbg.txt. It was only diagnostics, and it fails on machines without that folder.

One edge case: Seen is shared across dialogs, not kept per dialog, so a follow-up message box raised after the click counts up from zero again. That is what I want. A test should check that the dialog still gets answered, including a message box with no name field, and that nothing is written to the temp path.